When a cup is set below the user's own team level (for example Beginner with Argentina), the draw sometimes swaps the user's team into the weak pool. The user's group then ends up with fewer weak teams than it should. The user's group should always hold its normal share of level-0 teams, however often the draw is repeated.

BalanceArrays picks which strong-pool team to move into the weak pool. It takes the first team in `second` whose level is not above `_userTeamModel.Level`, and falls back to the weakest strong-pool team. In a cup below the user's level, the user's team probably sits in the strong pool because teamsStack widened that pool for it. That means the user's team can match the predicate itself. When it is the one moved, it takes a weak team's slot in the weak pool, and the user's group is left one level-0 team short.

The fix is to exclude the user's team from both the Find and the OrderBy fallback. The user then stays where teamsStack placed it, and the draw logic does not need to change. The index lookup by TeamType still runs against the full `second`, so it stays correct. A test should run the Beginner cup with Argentina many times, say 200 draws, and assert each time that exactly 2 level-0 teams are in UserTeamGroup.